When I keep typing after a completion request goes out, the completion list from that old request still pops up. It is built for text that no longer matches. An answer that arrives after further edits should be recognised as stale, so outdated suggestions never appear.

CreateRequestCompletionList builds a CompletionListRequest. Its OnSuccess posts CompletionReceived to Self with the list, the line number and TextEditor.ViewModel.Editor.Version. That version is read inside the callback, so it is the version at the moment the answer arrives, not the one the request was made against. Whatever compares it with the current version will probably always see a match, and the staleness check can never trigger. The fix is to capture Editor.Version into a local when the request is built and have the lambda close over that value. I want to keep posting to Self rather than acting inside the callback, because the UI work must stay on the agent's synchronization context. The doc comment has to say that the version is now read at request time.

Failures still complete without effect. The receiving handler's version comparison needs a look to confirm it treats a mismatch as stale. A test should make a request, edit the text before the answer arrives, and assert that no list is shown. It should also check that an answer with no edit in between still shows the list.